The rule for whether a member counts as a selection target, by model type and by whether it is flagged as excluded from linkage, is written out twice: once in the bulk selection loop and once, as a full copy of the type switch plus the exclusion check, in the code that builds the family list from targets. The pick check uses the type rule but not the exclusion rule. I want one place that holds the whole rule, with every caller getting exactly the results it gets today, so that future changes to the target rules cannot drift between callers.

Today IsSelectTarget maps the model type of a FamilyInstance to one of the six selection flags. A Column picks between the post flag and the column flag depending on SteelColm.IsPost, RCColumn uses pSelectResetColm, Girder and RCGirder share the beam flag, Beam uses the middle-beam flag and Brace the brace flag. Anything else is false. The exclusion test, a call to RvCommonFuncs.IsParamInstanceBuzaiUse with BUZAI_USE_EXCLUSION, sits outside it. The bulk selection loop applies it after calling IsSelectTarget. The family-list builder does not call IsSelectTarget at all. It has its own copy of the switch and the same exclusion test, which is why it needs a using RvCommon.

I'll move the exclusion test into IsSelectTarget behind a new pCheckExclusion flag. I prefer that to pulling the copied switch into a second helper, because the pick check also goes through IsSelectTarget. It can pass false and keep ignoring exclusion, which is what it does now. The switch will set a local and break rather than return, so the exclusion test runs once at the end. With short-circuit evaluation the parameter lookup still only happens when the type matched and exclusion checking is on, as it does now. In the bulk loop, the null and already-selected checks come before the target call, so null is never passed in and SteelColm is not built for members already in the list.

The family-list builder has no separate reset-column flag. It treats RCColumn with pCheckColm, so it has to pass pCheckColm twice, once as the column flag and once as the reset-column flag. Its order of flags is column, post, girder, beam, brace, and that needs mapping onto the parameter order carefully. Once it no longer calls RvCommonFuncs, the RvCommon using can go. IsSelectTarget is private static, so I still need to confirm the builder can call it, probably because it is part of the same class. I also need to check for any other callers of the old signature.

Tests should cover each model type with its flag on and off, and a Column that is a post versus one that is not. They should check that an excluded member is dropped only when exclusion checking is on, and is kept in the pick path. In the family-list path, an RCColumn should follow the column flag.